The helper that resolves the client executable from the registered "MivoRa Service" entry is named as if it only served a lab setup. It actually handles the registered-service path in general. Give it a name that says this plainly, so readers aren't misled about when it runs. Behaviour must stay unchanged.

When the registry key for the "MivoRa Service" service exists, the lookup reads its ImagePath and MivoRaActivatedImagePath values and passes them to GetLabClientExePath, along with the base directory and the switching out flag. That helper sets switching only when an activated image is present and differs from the command, ignoring case, and then works out the exe path. The call site does not treat "Lab" as a special mode. It is simply the branch where the service is registered, as opposed to the fallback that scans versioned folders for the highest version. The name suggests a narrower context than the code has.

I'm renaming it to GetRegisteredClientExePath and updating its one caller. The signature, the comment, and the switching logic stay as they are, so it's purely a rename. I'll probably search the project for other references, though the helper is private. Any existing tests of the switching rules should still pass: a missing activated image is not a switch, and case-only differences are not a switch.